When a new note is opened with an empty AppID, the rights check after loading does not always treat it as new. Unless the dataset's first row is in the Added state, it is checked against AppID instead of the parent folder. New notes should always be checked against the parent folder's rights.

Right now bgwLoad_RunWorkerCompleted decides a note is new only when AppDataSet.Tables[0] has at least one row and that first row's RowState is DataRowState.Added. In that branch rights are checked against _ItemParent (right "2" first). Any other case falls to the existing-note path, which checks rights against AppID. When AppID is empty, that path means checking rights against an empty id, which is probably denied or meaningless. This can happen if the load produced no rows yet, or the row isn't marked Added.

I'll make an empty AppID count as new on its own, OR'd in front of the row-state test. The existing row-count and RowState check stays as it is. I'm choosing this over touching the loader, because the loader may legitimately produce no row. The summary comment should mention the empty-AppID case too. A test should open a note with AppID "" and an empty table, and confirm that the rights are taken from _ItemParent. It should also confirm that an existing AppID still checks against itself.